When creating a new envelope buffer through the Poczta Polska service fails, the errors the service returns are silently ignored and a null or meaningless result reaches the converter. The failure should surface as a clear error carrying the service's messages, so callers know the buffer wasn't created.

Right now the method calls createEnvelopeBufor, reads createdBufor and error from the response, and never looks at error. If the service rejects the request, createdBufor may be empty, so FirstOrDefault hands null to BuforTypeKonwerter.Konwertuj. If createdBufor is null, FirstOrDefault throws a bare exception with no explanation. The comment above the call even says this outright. The caller either gets a null-based result or an unexplained failure, and the service's actual complaint is lost.

I'll use PrzekazBlad with the error array and a Polish message, matching how I expect failures are reported elsewhere in this client. I only raise when errors exist and no buffer came back (null or zero length). When the service returns a buffer together with warnings, the current flow stays. If there is no buffer and no errors, the null case is untouched. Tests should cover errors with an empty or null createdBufor, and errors alongside a created buffer, which must still convert.